Switching background music with a fade time of zero does not switch: the new track starts silent and the old one keeps playing. Also, music stopped with index -1 comes back when the app regains focus or resumes. Both should behave as asked.

When Play_BGM is asked for -1, or the platform is already playing its own music, the method handles the fade-out but never updates CurrentBGMIndex. So the old index stays stored. The focus and pause handlers probably replay CurrentBGMIndex, which would bring back a track the user had stopped. I will store the requested index in that branch, so that -1 is what gets restored. When switching tracks, the method sets FadeTime and FadeLeft to fadeTime and zeroes the new track's volume, leaving the fade logic to raise it. With a fade time of zero, that fade probably never runs, so the old track goes on playing and the new one stays silent.

When fadeTime is zero or less, I will stop PrevBG if there is one and set CurrentBG straight to Volume_BGM. This keeps the zero case out of the per-frame fade path, where a zero duration is awkward. A test should check three things: after a zero-fade switch the old source is not playing, the current source is at full BGM volume, and after stopping with -1 and sending a focus event no BGM source is playing.